In ImportViewModel, the field that caches the unit list for the catalog import preview is named `_units_list`. That snake_case name clashes with the camelCase naming every other private field in the class uses. Rename it to match the convention so the class reads consistently. Import behaviour must stay exactly as it is.

The view model keeps its private state in camelCase fields with a leading underscore: `_table`, `_customerRows`, `_catalogRows`. The one outlier is `_units_list`, an `IReadOnlyList<Unit>` initialised to an empty array. In the catalog branch of the preview-building code it is filled from `_units.ListAsync()` and passed to `CatalogImporter.BuildPreview` together with the table, the mapped `CatalogImportField` list and the set of existing numbers. The odd name is also easy to confuse with `_units`, the injected `UnitService`. That is probably why I prefer `_unitList` over something like `_units` plus a suffix. It follows the existing `_customerRows` and `_catalogRows` pattern and stays clearly different from the service field.

This is a pure rename of a private field. Nothing outside the class can depend on it. I still need to check the rest of the file for other reads of the old name, for example wherever catalog rows are committed. Any such reads must change as well, or the code won't compile. The compiler will catch any I miss. No new test is needed. The existing catalog import preview tests, if there are any, should keep passing unchanged, because units are still loaded and handed to the preview builder the same way.